The test PrenoteFormEstimatesTodaysBagsFromTheSameWeekdayLastWeek never finishes when the suite runs on a Saturday or Sunday. On weekends it should end cleanly instead of hanging. On working days it should keep checking that the estimate comes from the same weekday last week.

Today the test takes the UTC date seven days back. If that date is a weekend, it keeps subtracting seven days until it reaches a weekday. Subtracting a whole week never changes DayOfWeek, so on a Saturday or Sunday the loop spins forever and the whole run hangs. I cannot move the test to a weekday, because the prenote job reads the real clock for "today". I also cannot pick a nearby working day, because then it would no longer be the same weekday and the assertion would test something else. The job is meant to ask for the form only on working days. On a weekend no earlier same weekday is a working day either, so the estimate would just keep stepping back a week at a time. Returning early on weekends matches that and stays honest.

The AddConfiguration helper now places the configured holidays half a year out. That probably means only the weekend check matters here, but I should still confirm it. On working days the test should still pin down that the estimate counts only last week's same-weekday records (B1 and B2), not B3 from the day before.